Several settings and data paths in the CHRT/TPU configuration code misbehave. A Disambiguation method read from a settings file ("Likelihood", "Posterior", "Predsurf") is not reflected in the method choice, so saving quietly replaces it with the first option. Choosing "Terminate" to restart a running engine triggers the old process's exit handling for a run the user deliberately ended. When a map file is loaded, the last map in it is dropped. Changing the data folder does not cause the BAG script to be regenerated. Each of these should behave as a user would expect.

The disambiguation options live in disambiagtionList, and the selected entry is the integer disambiguation_method. When the Disambiguation element is parsed, CubeGrid_Disambiguation_Method gets the file's text, but the index is never touched. The comment there already admits that the save writes the combo choice, so the file's method is overwritten unless the user changes it. I want to look up the text in the list, ignoring case because files may differ in capitalisation, and set the index only on a match. An unknown name leaves the current index alone rather than failing. The same lookup belongs right after the list is filled at setup, because CubeGrid_Disambiguation_Method may already hold a value then. The save itself can stay as it is, since it writes from the index, which is now correct.

In the terminate-and-restart path, CUBEProcess.Kill() runs while CHRT_Exited is still subscribed to Exited. That handler probably does completion or error work meant for a natural exit, and here it would fire for a process the user chose to stop, possibly racing the new one that StartCHRTProcess launches. Removing the handler before killing is simpler than teaching CHRT_Exited to tell a deliberate kill from a real exit. Whether StartCHRTProcess subscribes the new process again still needs a check.

In the map reader, maps are collected into m1 and added to mapList as each one finishes, but after file.Close() the last m1 is never added. I'll add it after the file closes, but only when m1.dataValues is not null. That keeps a map that never received data, such as an empty file, out of the list. The camera logic that uses position[10] when more than ten points exist stays as it is.

In BAG generation, the dirty set holds m_GenerateBAGFile, m_UTMZone and m_BAGOutputPath, but not m_datafolder. So moving the data folder doesn't rewrite the script, and the engine keeps reading the old paths. Adding it to the set fixes that. Tests should cover four things. Loading "Posterior" in any case selects index 2 and survives a save unchanged. An unknown method keeps the default. A file's final map appears in mapList, and a map with no data does not. Changing only the data folder marks the BAG settings dirty.